Child forms opened from the OPD screen do not show up cleanly in the right-hand panel of the main window. These are patient history, general and systemic examination, lab tests, treatment and bed status. The same happens for similar forms opened from billing, admission and accounting screens. Each form should open embedded inside that panel, like the rest of the application's content, rather than acting as an MDI child window.

Right now every helper in OPDO, namely phist, gxm, sxm, ltes and treatnt, plus the bedstatus branch, sets the form's MdiParent to MDIParent1. It then adds the form to MDIParent1.SplitContainer1.Panel2.Controls and calls Show. That mixes two hosting models. Assigning MdiParent makes the form an MDI child of MDIParent1, and the code then also tries to parent it to a panel. The result depends on MDIParent1 being an MDI container and on how WinForms handles a form that is both an MDI child and a panel child. What we actually want is a plain child control of Panel2. Setting TopLevel to False before Controls.Add is enough for that, and a top-level form cannot be added to a control collection at all. So I'll replace each MdiParent assignment with TopLevel = False and keep the Add and Show calls as they are.

The same pattern repeats across the project: Dislist, Admit, OPDCrdr, AdmitCrdr, TransactionList, the accounting screens, and others. They need the same edit, and the comment in Ledgers that explains the ordering has to be reworded. I still need to check whether anything else relies on MdiChildren or on MDI activation events. A test should open each form and confirm that it lands inside Panel2 without an exception.